When the command pipeline removes a stored command object, whether from a search result or from a known path, it passes a delete flag whose meaning is unclear and inconsistent with other callers. Command objects with child entries should be deleted completely, subtree included, using the standard flag.

In two places this code binds to an object through AdmObjectBinder, casts it to IADsDeleteOps, and calls DeleteObject with DELOBJ_RESTORE_INFO_OPTIONAL. The first is a loop over search results that swallows COMException. The second deletes the object at commandObjectPath and inspects the caught COMException. That flag name does not follow the ADM_DELETEOBJECTFLAGS_ prefix used elsewhere in the enum, and it is unclear what it asks for. Callers across the project use many such one-off names, so deletion behaviour is hard to reason about. I will pass ADM_DELETEOBJECTFLAGS_SUBTREE in both calls, because a command object may hold children, and deleting only the leaf would fail or leave orphans.

The same substitution is needed at the other DeleteObject call sites. Their nearby comments about replication, lazy deletion or logging probably need revisiting afterwards. The existing exception handling around both calls stays as it is. A test should create a command object with a child, run both removal paths, and check that neither the object nor its child remains.